The lookup pane has three problems. Double-clicking a column header, a header divider (to auto-size a column), a scroll bar or empty grid space writes a value to the sheet, even though no cell was clicked. Only a double-click on a data cell should write. After a lookup returns rows, the busy spinner can keep running over the finished results; it should stop once the rows are shown. Each pane also leaves column-header handlers registered for the life of the process, so they build up as panes are created and closed. A closed pane should leave nothing behind.

In ConfigureGrid I register two handlers with EventManager.RegisterClassHandler on DataGridColumnHeader: SizeChanged and PreviewMouseRightButtonDown, the second with handledEventsToo. Class handlers are process-wide and cannot be unregistered. Every pane adds another pair that holds a delegate to its instance methods, so a disposed pane stays reachable. Every header in the process then runs all of these handlers, and IsVisualWithin has to filter them per instance. The Dispose comment says plainly that this is a known gap. I want the handlers scoped to this grid, so I will add them as EventSetters on _grid.ColumnHeaderStyle and set HandledEventsToo on the right-click setter to keep the current behaviour. They then reach only this grid's headers and go away with the pane. RegisterClassHandler is the pattern the code suggests, but there is no remove call to pair with it, so I am not keeping it. I still need to check that ColumnHeaderStyle is non-null at this point and not yet sealed. Adding setters to a style that is already in use throws. The IsVisualWithin checks are probably redundant after this, but harmless. I will update the Dispose summary to match.

OnGridMouseDoubleClick currently records the clicked cell and raises WriteToSheetRequested on any double-click in the grid. That includes headers, column dividers and scroll bars. I will keep the RememberClickedCell call, but return early when FindVisualParent<DataGridCell> of the original source finds nothing. Then only a double-click on a cell writes.

In the success branch that binds result.Rows, the code collapses _messagePanel and scrolls to the top. I am not sure every path stops the spinner before that, so I will call StopSpinner there as well. This probably overlaps with the other lookup work going on, such as the debounce being stopped when the value goes back to the one already shown.

Tests should check three things. A double-click on a header or divider raises no write, while one on a cell does. The spinner is stopped after rows load. Header resize and right-click still work on a second pane without firing the first pane's handlers.